In the routine that writes a layout result into a worksheet, the local Screen object is named OriginalScreen. The name is PascalCase, like a type or property, and "Original" suggests a saved copy, when it is really the fresh screen built for this worksheet. Rename it to something that says what it is. Behaviour must not change.

Right now the code builds a new Screen with the chosen screenName and adds one filter selection, keyed by layout.CoreLayout.DatabaseName and taken from filters.Selections. It then attaches that Screen to the worksheet with ExcelUtilities.SetWorksheetScreen and passes it to ExcelUtilities.DisplayResult. The variable holding it is called OriginalScreen. That name breaks the usual camelCase rule for locals. It also suggests the object keeps some earlier state, but it is simply the screen that belongs to this sheet. I'll call it sheetScreen, which states its role.

The change is only a rename inside this block. The variable is used in three places, all within the lines I'm editing: the filter Add call, SetWorksheetScreen, and DisplayResult. I'll change all three and nothing else. The constructor arguments, the filter that gets added, and the order of the calls stay exactly the same, and so do the ScreenUpdating toggles and the AutoFit call around them. No new behaviour needs a test. A successful build, plus existing export checks that confirm the worksheet still gets the same screen and filter, covers it.